The TABLE_INDEX names for the module ID and parameter ID are inconsistent: this default-data code spells them MODID and PID, while other code uses MID, and other enums repeat their type name in each member. Callers should all use one short, consistent name per index, so they cannot disagree.

This method fills a Dictionary<TABLE_INDEX, UInt32> with the module ID and the parameter ID, wraps it in Indices and sets it as acdbInfo.IndicesInfo. It uses the same table ID for every module. Today it keys the module with TABLE_INDEX.MODID, while the DSP query code reads TABLE_INDEX.MID. One concept has two spellings, and a caller can easily use a key the reader never checks. The enum is being reduced to plain names (MODULE, PARAM, INSTANCE, AUD_VOL_STEP), so this caller has to switch to MODULE and PARAM to compile.

I could keep the old members as obsolete aliases, but that keeps the duplicate spellings I want gone. So every use has to move to the new names. The real risk is at runtime, not at build time. The keys written here must match the keys the readers look up, or a lookup such as the "No MID received" check fails. I also need to check whether the underlying enum values are persisted or passed to native code. If they are, the renamed members must keep their numeric values. A test should build this default-data info and confirm it holds exactly MODULE and PARAM with the given IDs.